The InRoads support code is full of casts that do nothing, such as casting a value to IField or IModelingElementManager when it already has that type, or to object before assigning it to an object variable. They add noise and hide real conversions. Remove them without changing behaviour.

In SetValue, both overloads look up m_FieldMap[fieldLabel] and cast the result to IField before passing it to SetFieldValue, and the first overload also passes it to SetUnits. That cast only does nothing if the map's indexer already returns IField. This probably means it is a typed dictionary rather than a Hashtable, and I need to check that before dropping the cast. If the indexer returned object, removing the cast would break the build instead of just cleaning it up. The same reasoning covers the other InRoads files: ResultsFields, the edit-field variables, the DomainElementManager results and m_materialsLibrary all need to be statically typed so the interface members resolve without the cast.

Casts that actually convert stay as they are. That includes the unboxing casts to double and int on GetValue results and the IEditField casts on Field lookups, since those can fail at runtime. The existing tests should still pass after the cleanup.